For this kind of line item, the per-line import written to the invoice is computed from the list price ("precio1") instead of the net unit price. It disagrees with the unit value and tax figures, and the line's amount is missing from the running general total. Line amounts and totals need to be consistent.

In this branch, precioneto is already worked out and pushed into ValorUnitario. PrecioUnitario is set to precioneto times CANTIDAD, rounded to 6 decimals, and both TotivaXML and iva4 are built from it. The importe, however, multiplies precio1 by cantidad. Whenever precioneto differs from precio1, which it probably does after discounts or other adjustments, the Importe entry no longer matches value times quantity or the tax base. TotalGeneral is also never increased here, so this line's amount is left out of the general total.

I'll compute importe from precioneto times cantidad and add PrecioUnitario to TotalGeneral. I could reuse PrecioUnitario for importe, but keeping the separate multiplication followed by the existing round to 6 gives the same figure. Other branches that accumulate TotalGeneral still need a look so lines aren't counted twice. A test should use a line where precio1 and precioneto differ and check that Importe equals precioneto times cantidad and that TotalGeneral includes it.